Several room scripts use a local flag named bHotspotFinder to record whether a dropped inventory item was taken by a hotspot. The name reads as though it were an object that finds hotspots, which makes the drop logic harder to follow. Rename it to describe what it records, with no change to behaviour.

In this room's touch-end handling, the flag starts false. The code walks the hotspots array and checks each one only while the flag is still false, converting touch.position with GlobalToLocal. When a hotspot accepts the dragged item, the code closes the inventory, calls RemovePuddle and sets the flag. If the flag is still false after the loop, ResetItemBeingDragged sends the item back. The logic is fine; only the name is misleading, since the value means "a hotspot was found" rather than naming a thing that finds one. bHotspotFound keeps the existing b-prefix convention and says exactly what the value means.

The same block is copied into other room scripts, so those need the same rename to stay consistent, and I should search the project for any remaining bHotspotFinder. Since only a local name changes, a test should simply confirm that drops behave as before. A drop onto a receptive hotspot consumes at most one item. Any other drop returns the item to the inventory.